The column-matching step in CreateSectionMainController, which maps the new table's fields to positions when a section's table is rebuilt, is hard to follow. The list that holds positions already taken is named listOfIDsToBeRemoved, but nothing is ever removed with it. The index variable is called foundLocal. The query-building loop calls its element getField even though it walks the same newTableFields collection as the earlier loop. I want names that say what each thing holds, so the next person changing this matching logic does not misread it. Behaviour must stay exactly the same.

This is a naming-only change. Right now the method matches each new field by lowercase name against currentSection.sectionFieldsName. On a hit, it looks up that field's own index in newTableFields and adds the index to two lists: listOfFieldsCorrectPosition and listOfIDsToBeRemoved. A later loop gives each unmatched field the first index j that is not yet in listOfIDsToBeRemoved, then adds j to that list. So the list is really a set of reserved positions. The name suggests removal, and a reader could wrongly guess that some entries get deleted later. Renaming it reservedPositions matches how it is used and matches the existing comment that says the position "is reserved". The variable foundLocal is used first for an index into the old section's fields and then reassigned to an index into newTableFields. Both are positions, so foundPosition fits better than the unclear "Local".

I also want the two loops over newTableFields to use the same element name. The query loop calls it getField, which sounds like an accessor. Renaming it to newField makes it match the first loop. The two foreach loops are separate scopes, so reusing the name does not conflict. I am leaving the double FindIndex and the FindAll(...).Count <= 0 check alone. Rewriting them into something tidier could change behaviour, for example when newTableFields holds duplicate names that differ only in case. That belongs in a separate, deliberate change.

I need to rename every use so the code still compiles. That covers the declaration, the FindIndex assignments, the Add calls, the FindAll check in the fallback loop, and the SanitizeString line. These are locals, so nothing outside the method should depend on them. I will still search the project to be sure. For testing, the existing behaviour should stay pinned: one case where matching and non-matching columns are mixed, and a check that the generated queryColumns string is unchanged.